The airport map layer code is hard to follow because its layout and centering math runs on opaque locals. The info panel uses x2, x3, y2 and y; the draw path uses a1, b1, x1, y1; the highlight ring uses c1 through c4. Readers have to trace every assignment to learn which is a column, a row cursor, a half-size or a center, and the comments quote these meaningless names. I want the locals renamed to say what they hold, with the comments updated to match. Layout, centering, ring radius and all rendered output must stay exactly as they are.

There are three places in this class where short names hide what the values mean. In the panel-building code, x2 is the left column for labels, set to 1 + size.X. x3 is the value column, x2 + item_width. y2 is the current row's top, starting at 5 and moving down by y after each row. y is item_height + 2, the step between rows. Later y2 is reset to 0 and passed by ref into OverlayRenderer.CreateForRunway for each runway row, so the one variable does two jobs. In the draw path, a1 and b1 are Width >> 1 and Height >> 1. x1 and y1 are the origin plus those halves, which gives the layer's screen center. The margin is a1 >> 1. In the report-location code, c1 and c4 are half of the bounding rectangle's width and height, and c2 and c3 are its center. The ring radius comes from the half-diagonal plus 7.

Nothing is broken in behaviour. The problem is only readability. The comments already describe the meaning ("a width of 800 gives a1 = 400", "y2 restarts at 0"), which shows the names themselves don't carry it. So the fix is plain renaming. I'll use labelX, valueX, rowY and rowStep in the panel builder. In the draw path I'll use halfWidth, halfHeight, centerX and centerY, and I'll reuse the same four names in the ring computation because they mean the same thing there. Both methods have their own scope, so using the same names twice causes no clash.

I thought about going further: pulling the row-adding pattern into a helper, or giving the runway pass its own variable instead of reusing y2. I'm not doing either here. A helper changes the structure of the code, and a separate runway cursor is a behavioural-looking edit that deserves its own review. Renaming alone is clearly safe to check by eye. I'll keep rowY for the runway pass and update the comment to say that it restarts and is advanced through ref. The ref argument has to take the renamed local. That's fine because CreateForRunway only cares about the parameter, not the caller's name for it.

Edge cases are all about accidental capture or missed uses. In the panel code, w, item_width and item_height stay as they are, and I must not confuse the old y (the step) with any y-named field. Every Rectangle built with x2, x3 or y2 has to switch over, including the info PushButton's rowY - 1. In the draw method, xy_00 is assigned twice from this.Origin. I'll leave that as is, since it isn't part of the naming problem. In the ring code, screen_x and screen_y must still get the center values, and zoom must still be the integer square root of halfWidth² + halfHeight², plus 7.

No other file needs to change, because all of these are locals. I should still search the class for any comment or debug string that mentions the old names, beyond the two comments I know about, and update those too. I'll keep the worked examples in the comments, the 800-wide layer and the 60x80 box giving radius 57. They stay true and now read naturally with the new names.

For testing, the point is that the output doesn't change. A layout test for the panel should assert the rectangles of the code, name, pattern-altitude and wind rows: label column at 1 + size.X, value column 80 further right, rows at 5 and then every 30 pixels. It should also check that the runway renderers start from a cursor of 0. For the ring, a 60x80 bounding box should give a radius of 57 centered on the box's middle. For centering, an 800-wide layer should give a margin of 200 and a center at the origin plus half the size.